The UI test classes each carry their own copy of the same plumbing. Each one sets up a temp data folder, reaches private fields and handlers by reflection, builds a sample time entry, reads entries back and answers modal dialogs. The copies have drifted apart. The entry tests answer a dialog when the application goes idle, while the start tests poll with a timer and press the default button themselves. Some copies bind public members and some do not. I want one shared set of these helpers that every test class uses, so a new test reads like the others and a fix lands once.

Right now the entry tests define their own reflection helpers, Field<T> and Call, using binding flags that cover public and non-public instance members. They also have their own dialog driver, WhenShown<T>. It hooks Application.Idle, finds the first visible open form of type T, runs the action on it, and if the action leaves DialogResult at None it sets Cancel so the modal loop never hangs. StartData makes a tb-entry- folder, points APPDATA and XDG_CONFIG_HOME at it, and calls Program.StartData. OnlyEntry reads the single row back from GetEntries. The start tests and billing tests each repeat most of this with small differences. The start tests' Answer uses a 50 ms timer, picks any modal visible form, and always presses its AcceptButton. The billing tests' Field and Call bind only non-public members.

The shared TestDb class already holds SchemaFile and a locked Create. I'll grow it into the one place for all of this. Start will do the temp folder, environment variables and Program.StartData, and Create becomes Start().dbData. Entry(client, when, hours) builds the usual "Design" record. Entries(db, where) returns the rows as a list. Field, Call and FileName become shared, and there will be one Answer<T>. The lock in Create can probably go, since the assembly already turns off test parallelization and the data folder is process-wide anyway.

The key design choice is Answer's signature. WhenShown and the old Answer both register a watcher and rely on the caller to run the command on the next line. That ordering is easy to get wrong, and it hides which command a dialog belongs to. So Answer<T> will take the command as its first argument and the user's part as its second. The nesting in the new-entry test then reads naturally: EntryForm's answer itself answers the SetTimeForm opened by TimeBtn_Click, and then clicks OKBtn. The old start-tests Answer pressed AcceptButton for every dialog. The entry tests click a named button instead, so the shared Answer should not press anything itself. FileName takes over pressing the file dialog's AcceptButton after typing the name. The start tests can then use Answer<Form> for the save and load layout dialogs. The WhenShown guarantee that a dialog is never left open is worth keeping in the shared version, and I need to check that it survives.

In the entry tests, Field becomes untyped, so call sites cast, for example (ComboBox)Field(dlg, "ClientList"). Click casts to Button. Own stays private to TestDb, so Pass gets its own NonPublic|Instance flags for LastTime. OnlyEntry turns into Assert.Single(Entries(data.dbData, null)), which still fails unless exactly one row exists. The two-entry setup in the note test collapses to Entry("Acme", Today+hour, 1). System.IO is no longer needed here, and a static import of TestDb brings the helpers in.

The other classes change along the same lines. The start tests can no longer see the folder they made, so their file-exists check reads the ApplicationData folder from Environment.GetFolderPath. That should resolve to the folder Start set, but I want to confirm it under Mono as well. The billing tests keep their own Entry overload, which sets rate and status on top of TestDb.Entry. Their shared Field and Call now also bind public members, which is a superset of before. The folder prefix becomes tb-test- everywhere, which nothing should depend on. Any test classes not yet covered here still need a pass for the same duplicates.

No product behaviour changes, so the existing tests are the check. The timer test must still record 1.5 hours with 0.5 break for Acme. The nested new-entry dialogs must still produce one 2.5-hour entry at rate 80 with an Amount of 200. The layout save, reset and load round trip must still restore the hidden Client column. A hang in any of them would point at the shared Answer.